The server tray app builds the name of its account-recovery signal from the current Windows user's SID. On a platform where the identity gives no SID, reading it throws, so the server fails to start. The server should start there too. The recovery signal should still be limited to processes running under the same account, named by the account name when no SID exists.

Today the tray setup builds the recovery event name as "Local\\ParcPilot360Recovery-" plus WindowsIdentity.GetCurrent().User.Value. On a runtime that does not implement the SID lookup, that property access throws NotImplementedException during menu and trigger setup, so the server never gets as far as its polling timer. I catch exactly that exception and fall back to WindowsIdentity.GetCurrent().Name. I don't swallow every exception, because other failures should still surface. I also don't drop the account suffix, because the suffix is what keeps the reset request tied to the same user. The comment above the trigger should say the name carries the SID, or the account name where the platform gives none.

The other side matters most. Whatever process opens this event to ask for a reset probably builds the same string, and it has to use the same fallback, or the two names will differ on such a platform and the signal will never arrive. That still needs a look. An account name may contain a backslash. Named kernel objects treat backslashes specially, so I should check whether the fallback name can be used as-is. A test should pin down that both sides derive the identical name in both cases.